The search field (a label plus text box that filters records by the typed text) has no test showing that it keeps only the matching records. It also lacks the model declaration the component probably needs. Its filtering should be covered so that a regression is caught.

OzGPC_SearchField reads its state through a private Model property typed as OzGPC_SearchField_Model. However, the class carries no attribute that binds it to that model or gives it a name. Other components probably get their model through such an attribute, so I'll mark this one with OzA_Model, pointing it at OzGPC_SearchField_Model under the name "SearchField". Otherwise the text the field mirrors may have nowhere to live. I still need to check how other components declare this, so the name matches the convention.

For coverage, I'll add a test next to the existing toolbar test in WebGuiClassScriptTests. It builds the field from an OzGPC_Label and an OzGPC_TextBox, sets Text to "ann", and filters a dictionary with two entries: key 1 holding "Anna" and key 2 holding "Bob". The test should pin three things. First, the match is on a part of the text, not the whole value. Second, the lowercase query still finds the capitalised "Anna", so matching probably ignores case. Third, the result keeps the original keys, so only key 1 comes back.